In the Engine class, the unqualified `Document` type in the `OpenedDocuments` property can resolve to the wrong type, probably an Office or other `Document`, since Engine also works with Office host documents. The property should clearly hold GartaNia model documents, so the build is stable and callers get the right type.

Today `OpenedDocuments` is declared as a `Dictionary(Of String, Document)` and relies on imports to decide what `Document` means. The same goes for the lazy creation in the getter and for the setter's parameter. The Engine partials deal with Word, Excel and MSProject hosts as well as GartaNia's own `Document`, `License` and `Function` types. A bare name can therefore bind to the wrong type, or become ambiguous as imports change. The backing field `_OpenedDocuments` lives in another partial. It has to move to the same fully qualified type at the same time, or the getter and setter won't match it.

I spell out `GartaNia.Fundamentals.Model.Document` in the property type, the `New Dictionary` in the getter, and the setter parameter. I prefer that over an import alias because the other Engine partials are being qualified the same way, and one style is easier to read. The getter's lazy creation stays as it is. Any caller that assigns a dictionary of another `Document` type will now fail to compile, so those call sites probably need a look. A test should check that the getter returns a new empty dictionary when nothing has been set, and that a dictionary set on the property comes back as the same instance.